Several public identifiers in the game code are misspelled, including SetTreaureModelsByTip on TreasureMgr, IsGameInitilized, IsMapInitilized, NetClinetID and VisiteResult. This makes the code harder to search and to read. The misspellings should be corrected everywhere, and all callers, including the map test, should keep working.

The map test calls TreasureMgr.Ins.SetTreaureModelsByTip with the tip data, which copies what the coroutine in PlayerMapsMgr.StartCreateTreasBox does after its five-second wait. I am renaming that method to SetTreasureModelsByTip in TreasureMgr. Every call site has to follow, or the build breaks. That covers the game-side coroutine and this test. The same pass also fixes other misspellings that callers depend on: MathCalc.IsGameInitilized and IsMapInitilized, NetClinetID, VisiteResult, the Celebrat methods, SrvRequester1_VisitSrvResouceEnd and ChatMessageReciever. Other files probably reference these names as well, so I need to search the whole project, not only the files I edit.

I am not adding obsolete aliases under the old names. That would keep the misspellings alive, and these names seem to be internal to the project. Nothing about behaviour changes. The test keeps waiting for a "hunt-" summaryId, then for serverTreasureBoxObj, then for SetBornPos to finish. If it compiles and passes unchanged, that is enough evidence. String literals such as the "start to load TreaureModels" log message and names like PlayersTalbe are left alone in this pass, because changing them gains nothing for callers.